The CAM generation tool plugin no longer builds against the current shared and profiles libraries. Several of its calls pass named arguments whose names those libraries no longer use. The affected calls generate sector code, build the replacement section element, create a program from the generated code, and show the "no references found" warning. The plugin should compile again and behave as before: generated code is the same, a newly created program opens in its editor, sections are replaced as before, and the warning still offers its "don't show again" option.

Today the plugin calls SectorWriter.WriteSector in three places, each with convertToRad: true, fromTable: null and xmlTransf set to the factory's generator. One more place calls WriteSectorElement with the same first two arguments. fac.CreateProgram is called with programName, code, parent and flags, and MPMessageBox.Show is called with dontShow: true. Named arguments in C# bind strictly by name. Once the library methods name their parameters differently, each of these calls stops compiling, even though the values are still the right ones. That, together with ProgramFactoryFlags.OpenProgram not resolving, is the whole breakage in this file.

The fix is to rename the argument labels to the current parameter names and keep every value as it is. For WriteSector that means fullSource: true, posTransform: null and codeGenerator: fac.CreateGenerator(Project). WriteSectorElement takes the same first two. CreateProgram takes sourceCode: Code, targetProject: Project and options: ProgramFactoryFlags.OpenProgram, with programName unchanged. The warning takes showDontShowAgain: true. I could drop the names and pass the values by position, but I want to keep the names. A bare null can bind to any reference-type parameter, and a true can bind to any bool, so positional calls would still compile if the library ever reorders its parameters, and would then quietly pass wrong values. Named arguments turn that kind of drift into a compile error, which is exactly what caught this.

One thing I have to confirm rather than assume is that fullSource means what convertToRad meant. The old name points to unit conversion and the new one to whether a complete source is produced. I am passing true in both cases on the understanding that the parameter kept its role and only its name changed, but I need to check the library's documentation or implementation. If the meaning changed, the generated code would differ without any compile error. The same check applies to posTransform replacing fromTable, although null probably still means "no transform" either way.

Other code has to move with this. The flags enum in the shared library needs an OpenProgram member, which it gets as value 16 next to UpdateExisting at 8, so that ProgramFactoryFlags.OpenProgram resolves. The CAM item descriptor also gains the user view, edit, rename, delete and export capabilities, plus ControllerEdit and CamGenConfiguration, which the library's commands and profile editor ask it for. Any other callers of these library methods elsewhere in the plugin probably need the same relabelling, and a search for the old names should find them.

Testing starts with a clean build. Beyond that, a test should generate code for a known profile and compare it with the output expected before the rename, which pins down that fullSource: true matches the old behaviour. It should also check that creating a program opens it in its editor, that section replacement updates the matching text programs, and that the no-references warning still shows its don't-show-again option.